The mouse manager in VeltaTix does nothing today. Its Update is empty, and its mouse field is untyped and never set, so nothing in the game can read where the mouse is or which buttons are down. Each frame should record the real mouse state, so that level scenes can react to mouse input.

Right now MouseManager holds a dynamic mouseEvent that nobody assigns, and Update has an empty body. Any code that reads mouseEvent gets null, so mouse input never reaches the levels. KeyboardController is getting the same treatment: it reads Keyboard.GetState each frame and keeps typed state. I'll follow that pattern and type the field as XNA's MouseState. Update will assign it from Mouse.GetState(). Probably GameLevel passes it on to its scenes through RecursiveMouseTouch, and that needs a look. I only need XNA's Input namespace, so the long list of unused usings can go.

I'm keeping the field name mouseEvent because callers probably already refer to it. The one thing to check is that Update runs at the start of each frame, before the scenes consume the value. A test should confirm that mouseEvent holds the current Mouse.GetState() result after Update.